The shared GUI library's text box, track bar, frame label and message box controls now go by the RALVONO prefix (RALVONOTextBox, RALVONOTrackBar, RALVONOFrameLabel, RALVONOMessageBox). Several LASLife modules and dialogs still refer to the old LMS names for these four. The duration/interval/line-time/pages settings panel is one of them. These modules need to use the current names so they build and stay consistent with the rest of the code base. On-screen behaviour, layout, field names and the error message texts users see must stay exactly as they are.

This settings panel holds many text box fields, all declared as protected LMSTextBox:
- the interval hour, minute, second and millisecond boxes
- the duration day, hour, minute, second and millisecond boxes
- the line time boxes in seconds and milliseconds
- the page count box

Each one is built in the layout code with `new LMSTextBox()`, followed by Name and Location, and all but the page count box also set Anchor. Two catch blocks report bad input with `LMSMessageBox.Show("Sorry, this is not a valid number.")`. The GUI library's text box and message box now go by the RALVONO names, so those declarations, constructions and message calls have to follow.

I treat this as a type-name update only. Each LMSTextBox field becomes a RALVONOTextBox, and each `new LMSTextBox()` becomes `new RALVONOTextBox()`. The two message box calls become RALVONOMessageBox.Show, and the string "Sorry, this is not a valid number." stays word for word.

The line-time boxes and the pages box are created by the same `new` pattern. So are the interval boxes and the duration boxes. Field names, Location arithmetic and Size values stay as they are, so the layout does not move. The code around these boxes also uses other controls from the same family: LMSRadioButton for the duration mode, LMSNumericUpDown for lines per page, and the labels. Those are not part of this rename, so I leave them and their doc comments alone. In the related files, LMSLabel, LMSButton and LMSCheckBox likewise keep their names.

I considered a using alias, such as mapping LMSTextBox to the new type at the top of the file. That would compile with far fewer edits. But it keeps the retired name alive in the source and hides which control is really in use. It would also have to be repeated in every affected file. Across the module set, the sibling files are switching to the new names directly. Examples are the monochromator wavelength control, the phase-X panel with its track bar and frame label, the min/max dialog that uses fully qualified VelmeTro.GUI names, and the beam park calibration dialog. Following that pattern keeps everything uniform and greppable.

Because these fields are protected, any subclass that reads them as LMSTextBox, or passes them where that type is expected, will probably break. I need to search derived modules and update them too. I also have to confirm that the renamed text box exposes the same members this file and its siblings rely on. These include Name, Anchor, Location, Size, TextAlign, AutoSubmit and the TextSubmitted event. Otherwise a rename would quietly turn into a behaviour change. The catch paths should still trace the exception and write it to the console before showing the box, and the rename leaves that order untouched. Any designer-generated code and resource files that name the old types also need checking.

For verification, the main bar is that the solution builds with no remaining references to the old text box, track bar, frame label or message box names. After that, a test or manual check should confirm three things:
- Invalid input in a duration or interval field still shows exactly "Sorry, this is not a valid number."
- The boxes keep their names, for example "m_TBIntervalH" and "m_TBPages", so any lookup by Name keeps working.
- Visibility tied to m_bIsXTMode for the line-time controls is unchanged.